A received response's headers and body can only be given when the response is first built. Code that already holds a response, and needs to put different headers or a different body on it, has to rebuild the whole record. It should be able to assign them directly instead.

Today `Headers` and `Body` on `ReceivedResponse` are `required` with `init` accessors. Once the record exists, the only way to change either is a `with` copy, as `HistoryTranslation` does for `Body` on the stored response before calling `ToReceived`. That works where a fresh value is wanted. It does not help code that holds the same instance and has to update it where it is, which is what I need now. So I am turning both accessors into `set` and keeping `required`, so construction still has to supply them.

I could keep `init` and route every caller through `with`, since the code already leans that way. But that forces a new object wherever a later step only adjusts the response. The doc comment says record equality compares `Body` and `Headers` by buffer and instance, not by content. After this, assigning one changes equality and the hash, so a response must not be changed while it sits in a hash set or serves as a dictionary key. I should probably check callers for that. A test should pin three things: a reassigned `Headers` or `Body` reads back exactly, a `with` copy taken before the assignment keeps its own values, and repeated header names survive assignment in order.